The test page view model has three crash or correctness bugs. Changing the password throws if the email or either password field is still null, when it should simply send an empty value. When a private call stops, its matching start entry stays in the conference message list unless both messages happen to share the same Data dictionary object. Entries should instead match on which participants they involve. Stopping audio for a private call also throws if either participant is no longer in the common participants list. The participant who is still present should still have their audio stopped.

In the password flow, `Email.Trim()`, `CurrentPassword.Trim()` and `NewPassword.Trim()` run on bound properties that can still be null if the user never typed into a field. That throws after `Busy` is already set to true, so the busy state is probably never cleared. I'll coalesce each value to `string.Empty` before trimming. The API then gets an empty string and can reject it normally. I'll also fix the comment, which currently says the fields must be non-null.

For conference messages, the cleanup loop removes entries where `x.Data == itemToRemove.Data`, which compares references. That only works when the stop message was built from the same dictionary, such as `CurrentPrivateConference.Data`. A stop message that arrives from elsewhere carries an equal but separate dictionary, so its start entry stays. I'll compare contents instead: an entry is removed when none of its key/value pairs are missing from the stop's Data, using `Except` over the pairs. That is a subset test, not strict equality. A stored entry with empty Data would also be removed. The test is sensitive to order, so a start with A and B swapped would not match. The stop message itself still removes itself, as it does today. A test should check that a start message and a stop message built from separate but equal dictionaries both end up removed. It should also check that an entry for a different participant pair survives.

In the stop-audio loop, `partA` and `partB` come from `FirstOrDefault` over `GetCommonParticipants()`. Either can be null if that participant has left, and then its `.Name` access throws, so a null `partA` stops `partB` from being handled. I'll guard each one on its own, so the present participant still gets its status line and its `StopAudioForParticipant` call. Tests should cover one missing participant and both missing.